When a request carrying a body is retried under the project context's retry policy, the later attempts reuse a content object that the first attempt already consumed, so retries can fail or send an empty body. Every attempt should send the same complete body and content headers.

Right now, when context.RetryPolicy is set, each attempt inside ExecuteAsync calls createRequestMessage(context, content) with the same HttpContent instance. HttpClient probably disposes or drains the content after the first send, so a second attempt either throws or sends nothing useful. When there is no retry policy, a single send with the original content is fine, and I leave that path alone.

My plan is to read the body once into a byte array before retrying, only when a policy exists, and give each attempt a fresh ByteArrayContent built from that buffer. The original content's headers (Content-Type and similar) are copied onto the copy with TryAddWithoutValidation, so values that fail strict parsing still carry over. I considered reusing the original content with LoadIntoBufferAsync, but a new instance per attempt avoids relying on the original's state after a send. Still to check: content may be null for bodiless requests, and ReadAsByteArrayAsync would fail on that. A test should confirm that a failed first attempt and a successful retry send an identical body and Content-Type.